In the scan viewer, the stat totals are placed beside the first break by comparing against that break's value in the wrong units, so they land in the wrong spot. Also, adding a scan to the displayed set while new scans exist gives it another scan's offset. Both should behave correctly.

When placing the total, the code passes Global.Patient.Breaks[column][0] straight to CountToPixel. The breaks are probably stored in centimetres, since Global.CmToCount exists for that conversion, while CountToPixel expects a count. So firstBreak ends up in the wrong pixel position. That skews the decision between putting the total beside the first break and stacking it from count 0. I'll convert with Global.CmToCount first and leave the placement logic alone.

For the offsets, ScanOffsets seems to hold the displayed scans' offsets first, followed by the new scans' ones. Appending the new zero offset puts it after the new-scan entries, so it no longer lines up with its index in DisplayedScans. I'll insert at DisplayedScans.Count - 1, which works because the scan has just been added. When there are no new scans, this position is the end of the list, the same as appending. A test should pin both cases down: with and without pending new scans, each displayed scan's offset must stay at its own index. It should also cover a total placed beside a first break near the top.